Several test classes (link, support, dialog and helper tests) run their WinForms code by starting a fresh STA thread per call and joining it. The sku tests already keep one long-lived UI thread for the whole run, but only privately inside the sku test file. On Mono this mismatch matters: WindowsFormsSynchronizationContext posts continuations to the first thread that used it, so a throwaway thread breaks later async work. Every test that needs a UI thread should share that one thread.

Right now the sku test file holds the polyfilled ModuleInitializerAttribute and a UiThread class. UiThread's module initializer starts a background STA thread, installs a WindowsFormsSynchronizationContext, creates a hidden Control and runs Application.Run. Its Run method invokes the action through that control, captures any exception, closes forms still open on that thread, and rethrows wrapped as "UI thread". Meanwhile DialogTests, SupportTests, the app_link fixture and the Ui helper each have their own Sta that spins up a new STA thread and joins it. Once that thread dies, any continuation Mono posts back to it goes nowhere. One dialog test already reaches into tests.app_sku.UiThread to work around this.

I'll move the attribute polyfill and UiThread into their own file under the plain tests namespace and make the class public. Each Sta then becomes a one-line forward to UiThread.Run, and the dialog test calls UiThread directly. I'll keep the Sta wrappers rather than rename every call site, to keep this change small. One behaviour shift: errors now arrive wrapped as "UI thread", not "STA" or the app_link message, and the Ui helper no longer rethrows the original exception through ExceptionDispatchInfo. Any test that checks the exception type or message needs a look. Forms left open are now closed after each call. A test should show that an async export started inside UiThread.Run completes after Wait.